In the block attribute updater module, the bare names `PI` and `Abs` are no longer a reliable way to reach the standard math constant and absolute-value function. They may be ambiguous or may pick up another definition. That puts three things at risk: the line-type length totals for the helper and process line types, the left half-circle arc, and the X strokes inside the ring. Each of these must keep using the real π and the real absolute value, so the geometry and line-type lengths stay exactly as they are today.

Today this module calls `Abs` and `PI` without a qualifier. It relies on something bringing the `System.Math` members into scope. `Abs` is used twice. It sums the segment lengths of the two new line types, `yeni_tip` and `islem_tipi`, into their `Lenght` field. `PI` is used for the half-circle arc angles (`PI / 2` to `3 * PI / 2`) and for the −45° and 135° points on the 1.1 ring that form the X.

The problem is name resolution. Once another imported module or type in the project also exposes something called `PI` or `Abs`, the unqualified names stop pointing unambiguously at `Math`. The compiler then rejects them as ambiguous, or binds to the wrong member. In that second case the drawing silently changes: arcs would sweep the wrong span, and the line-type lengths would be summed with the wrong function. I still need to confirm which definition triggers this. Either way, the fix in this file is the same.

I write `Math.Abs` and `Math.PI` explicitly at each use. I could rename or alias whatever competes for these names, or drop an import. But that reaches into other files and may break callers there. Qualifying only at the use sites is local and states the intent plainly. I leave `Cos` and `Sin` unqualified, because they appear to still resolve cleanly. I should check that they really bind to the radian-based `Math` functions. The X endpoints feed radians into them, and a degree-based helper with the same name would quietly distort the strokes. If that check fails, they get the same treatment.

There are edge cases. `Math.Abs` on `seg.length` must keep the same overload as before, so a Double stays a Double and the summed `Lenght` does not change numerically. The arc from π/2 to 3π/2 must still be the left half of the 2.16-radius circle that the 4.32 bar closes. The two strokes still have their endpoints mirrored across the ring centre's horizontal line. Other files in the project that use bare `PI` or `Abs` probably hit the same ambiguity, and I should look at them too.

A test should pin down three things. After the helper and process line types are built, `Lenght` equals the sum of absolute segment lengths. The arc created at `p_6` has start angle π/2 and end angle 3π/2. The X endpoints sit at distance 1.1 from `ring_noktasi` at the expected diagonal angles. Beyond that, a plain compile with every current import in place confirms that no ambiguity is left in this module.